Reports opened from the main form and from area management lose their related versions. The Datennetz (type 2) and Kosten (type 4) version parameters come out empty even when such versions exist for the property. Each report should get the versions that belong to its property.

Before calling GetRelatedVersionsOrActual for types 1, 2 and 4, the code takes a six-character property key from the first object id using Substring(0, 6). The object ids are probably quoted strings such as 'A12345-000-100'. If so, that slice starts with the apostrophe, gives "'A1234" rather than "A12345", and no version row matches. That would explain why @dversid and @kversid end up empty while @lixegid is correctly "A12345". Starting the slice at index 1 skips the quote and yields the real key. This assumes every id carries that leading quote and has at least seven characters. An unquoted or shorter id would give a wrong key or throw, so I should check how arrRKVIds is built.

FlaechenMgmt makes the same call with lixegids(0).Substring(0, 6), so it needs the same fix. The tests should insert type 2 and type 4 versions for A12345 and assert that both report paths receive them in @dversid and @kversid, alongside @gversid.